The activity code that decides whether an action bar exists checks the Android version by casting `Build.VERSION.SdkInt` to an int and comparing it against the bare number 11. The same check is copied across several activities and a helper. The intent is not obvious from the number, and a comment such as "Is honeycomb?" has to explain it. Several locals are also poorly named, for example `viewList` for an adapter and `tabsIntent` for intents that do not open a tab list. These checks and names should say what they mean, with no change in behaviour.

In this activity, `InitActionBar` guards the action bar setup with `(int)Build.VERSION.SdkInt >= 11`. The number 11 is Honeycomb, but a reader only knows that from the "Is honeycomb?" comment. Xamarin's `BuildVersionCodes` is an enum, and `SdkInt` already returns it. So comparing `SdkInt >= BuildVersionCodes.Honeycomb` is the same check without the cast or the magic number. The enum's values are the API levels, so the result is identical on every device. I prefer this to adding my own constant or leaning harder on the comment, because the platform already names the level. The same cast-and-compare appears in the sibling list activities, the event details fragment, the contact details activity and the `HigherHoneycomb` helper, and I will change all of them in the same way. The contact activity uses the fully qualified `Android.OS` form, so its enum reference needs that prefix too.

The naming is the other half. The adapter built from `TabsOfCurrentEvent` is stored in a local called `viewList`, and it is a `DetailViewListAdapter`, not a list. `listAdapter` says what it is. In `ListViewOnItemClick` the intent targets `GroupListActivity` but is called `tabsIntent`. In the group list it targets `FieldListActivity` under that same name, and in the event fragment it is simply `i`. I'll name each intent after where it goes. There the note dialog locals `bla` and `setNote` also need clearer names. All of this is local renaming. The extra keys (`tab_name`, `event_id`, `tab_id`) and the order of setting `GroupsOfCurrentTab` before `StartActivity` stay as they are.

There is no behavioural change to test beyond confirming that the action bar still appears on API 11 and above. Tapping a row should still open the right activity with the same extras.